In two of the drawing paint handlers in DrawTools, the image drawn on each repaint is loaded and then never released. Repeated repainting leaks GDI handles and memory, and it may keep the image file locked. Each paint should release that image once it has been drawn.

In both paint paths, `im` is drawn with `e.Graphics.DrawImage` at START_X/START_Y, scaled to NewSize_Width and NewSize_Height. The code then reads `im.Width` and `im.Height` into locals and carries on with line-drawing demos. Nothing disposes `im`. An Image holds unmanaged GDI+ resources, so every repaint leaves one behind until the finalizer runs. Resizing or invalidating the window often makes that pile up, and if the image was loaded from a file, that file probably stays locked.

I'll dispose `im` right after its width and height are copied into `im_width` and `im_height`. Later code should use those locals rather than the image, but I still need to check that nothing further down the handler touches `im` after that point. A `using` block would be tidier, but it would mean re-indenting the long handler body, and an explicit Dispose does the job here. I make the same fix in both handlers. A test would repaint many times and check that GDI object counts stay flat.